Requesting staff by ids can return staff that were never asked for. When the number of distinct requested ids equals the active staff count, the method returns all active staff, even if one id is unknown. Callers should get only the staff they requested.

GetStaffAsync(staffIds) first removes duplicate ids. If the count of distinct ids matches GetStaffCountAsync, it skips the per-id lookup and loads all active staff in one call. The shortcut only compares counts, and an id that does not exist still counts. With three active staff, the ids {1, 2, 99} therefore return staff 3 as well. The shortcut is useful, so I keep it and make its condition exact: it should apply only when the distinct ids are exactly the active staff ids. I do this with a HashSet over GetIdsOfStaffAsync(true, …) and SetEquals. An unknown or inactive id then falls through to the normal lookup by id.

The doc comment should say duplicates are removed before comparing, not before counting. The inline comment needs the same update. The test takes every active id except the first, appends long.MaxValue so the count still matches, and asserts that exactly the requested ids come back, comparing them in sorted order.